The wired daylight sensor enum member, SensorTypes.Daylight, is being renamed to LightLevel. The name says "daylight" but the bit describes a light-level sensing capability. Every place that tests or switches on that bit must keep working under the new name, with daylight-sensor behaviour unchanged.

In this class the daylight-sensor property returns true when the sensor is not a shadow sensor and either the Daylight bit or the OutdoorDaylight bit of SensorInfo.SensorTypes is set. The switch that picks the connection object name maps SensorTypes.Daylight to ObjectType.DaylightSensorSensorConnection. Once the enum member is renamed these references stop compiling, so each one has to point at LightLevel. The logic itself stays the same: the OutdoorDaylight test and the shadow-sensor exclusion are left as they are, and the object name returned is still DaylightSensorSensorConnection.

Other uses need the same rename, including the model-view utilities, the compatibility and sensor-count checks, and the QuantumResi design code that compares against the enum or passes it to HasMoreThan16DaylightSensorsProgrammed. Any serialized or persisted form of the enum probably needs a look, in case it stores names rather than values. A test should check that a LightLevel sensor still reports as a daylight sensor, that a shadow sensor does not, and that the switch still yields DaylightSensorSensorConnection.